When a new subject is added from the subjects page, it always comes out active, whatever the active checkbox says. Users who want to add a subject that starts out inactive must save it and then edit it. Adding a subject should honour the checkbox.

Right now SubjectService.AddAsync takes a code, name, max mark and pass mark, and it builds the Subject with IsActive hard-coded to true. The page's add path calls it without passing the checkbox, so the user's choice is dropped. The edit path probably already carries the active state, since that is how a subject gets deactivated later. I'll add an isActive parameter that defaults to true. I'll put it before the CancellationToken so the token stays last. The default keeps other callers working as they do now, though any caller that passes ct by position still needs a look. Validation stays untouched.

On the page, the add branch passes _isActive.Checked. I'm also moving the success Note until after ReloadAsync, so the reload no longer covers the message. A test should add a subject with isActive set to false and check that the stored entity is inactive. It should also check that leaving the argument out still gives an active subject.